Saving records in the FastII editors uses a mix of update modes, and each editor passes a different one. The user editor uses AddIdentityValue. Saves should behave the same everywhere and record that data changed, so that change tracking picks up every insert and update, including edits to users.

The user editor's insert and update both call bbUZIVATEL.Insert and Update with bbDBUpdateMode.AddIdentityValue, with true for insert and false for update. Across the FastII editors the modes differ: FullObject, None, BOTH_UPDATE, Full, synchStart_synchFinish, Server, UpdateStructure, Default, ccPublicUpdate. So whether a save marks a data change depends on which form did it. I am switching every one of these calls to bbDBUpdateMode.MarkDatChange rather than adding the marking separately. This keeps each call site a one-word change. I leave the boolean arguments and the step that swaps info.Uzivatel for the edited signed-in user as they are.

The risk is losing whatever the old modes did. AddIdentityValue probably handled identity values on insert, and UpdateStructure adjusted the table. I need to check in the DB layer whether MarkDatChange covers these or whether new users lose their key. A test should insert and update a user and confirm that the key is assigned and the change is marked.